When picking the channel for a repetition, ReceiveChannel still accepts a bare number from the cell as a fallback. Cells now always send the channel name. Only real channel names should be accepted, and anything else should be rejected. That way a numeric string can no longer quietly pick the wrong channel.

Today ReceiveChannel looks up the incoming name in ChannelNames(). If the lookup misses, it tries to parse the string as an integer. A value that parses and falls between 0 and itemArrList.Count - 1 is used as the index. Anything else throws an ArgumentException saying there is no such channel on Text. The doc comment explains why: a cell used to send its number the first time. Cells now send their name every time, so the numeric path only adds ambiguity. It also checks the range against itemArrList while the names come from ChannelNames(), and the two may not line up.

I'll keep the name lookup and the exception text, and throw whenever IndexOf gives a negative result. I'll also update the summary comment. The null-name case still returns false. A test should check that a valid name still selects the correct channel, and that a numeric string which is not a channel name now throws instead of being used as an index. It should also cover a name that is itself numeric, which should still match by name. I still need to check whether any caller or sender relies on the old numeric form.